The absence/early-vote window still refers to its shared helpers (the message boxes, the election-code and setup globals, the today's-date helper) through VoterHelpers. Those helpers are now to be reached through ZipCodes, so this window needs to resolve them there, as the export, default-category and duplicate-check windows are doing too. The aim is a clean build with no leftover VoterHelpers references. Behaviour must not change: the same setup checks and reminder messages, the same default codes and dates, and the same validation when Finished is reached.

The window imports VoterHelpers at the top. Every call into the shared layer is then written with the full VoterHelpers.Functions prefix anyway. That covers MsgBox on completion and for every validation failure, GLOoIVSETSYS.FIELDGET for the _fpreclnt and _dfe1 setup fields, GLOcELECTCODE for the election-code comparison and the "Value:" captions, and XDateToday for defaulting the return and early date ranges. Nothing in the window's own logic is wrong. The problem is only where those names are looked up. Because the helpers are to live under ZipCodes, each VoterHelpers reference either stops resolving or points at the wrong place.

I will swap the using directive for ZipCodes and rewrite each fully qualified VoterHelpers.Functions reference as ZipCodes.Functions. I could instead add an alias so that VoterHelpers points at ZipCodes, or drop the qualification and lean on the using directive. Both would touch fewer characters. Both would also leave the code naming something that no longer exists, or make lookups depend on what else is imported alongside XSharp. The other windows that change at the same time keep the explicit Functions prefix, so staying with explicit qualification keeps them all consistent and easy to search.

The rename has to be mechanical, with no change to any expression around it. The SubStr3 positions stay exactly as written: 21 for 40 characters for the list-code check, 41 for 40 for the return code, 51 for 40 for the early code, and 1 for 5 for the election code. The cast of FIELDGET to string, the Empty checks and the != comparison with GLOcELECTCODE all keep their form. The date defaults keep their shape: an empty end date becomes XDateToday(), and an empty start date becomes Min of the end date and XDateToday()-45. The Early branch keeps its extra parentheses around the subtraction. I also have to leave the message strings alone, including the "Setup->Program->Political" hint and the two spaces before "This needs to be set up". The Early branch still says "Enter an absentee return code." and "Missing Absentee Return Code". That wording looks like a copy from the Return branch, but changing it is not part of this job.

One subtle spot is XDateToday()-45 inside Min. It depends on the return type of XDateToday supporting subtraction. If the ZipCodes version returns the same type, this is fine, but it still needs a look to confirm the signatures match. The same goes for GLOoIVSETSYS still being an object whose FIELDGET accepts FieldSymbols._fpreclnt and _dfe1, and for GLOcELECTCODE still being a string compared exactly.

Other files need the same treatment. The export, default-category and duplicate-check windows are being converted in the same way, including GLOnBRANCHNO, GLOcTRANPATH, GLOcTEMPPATH, GLOoIVBRANCH, YesNoBox, XCdxfile and IsIndividual. A project-wide search for VoterHelpers should come back empty once everything is done, and any stray using directive should be removed so there is no ambiguity between the two.

For checking, the first test is a clean build. After that, a test should open this window three times. With characters 21–60 of _fpreclnt blank, it should show the "Setup Reminder" box and refuse to open. With a GLOcELECTCODE that differs from the first five characters of _dfe1, it should show the election-code mismatch message. With valid setup, the two captions should read the election code plus " Value:". The test should also leave both date fields empty and confirm that the end date becomes today and the start date becomes the earlier of that and today minus 45 days.